A filter such as branch numbers "in '0001','0002'" built with ListParams should match each listed branch. It should not be treated as one literal value. Queries filtered by several branches or cards need to return rows for every listed item. Other conditions like a Like on vip_no must keep working beside it.

An In condition's value arrives as a single quoted, comma-separated string. If it is bound as one parameter, the database compares the column against the literal text "'0001','0002'" and nothing matches. Pasting the raw string into the SQL would make it match, but it takes the values out of the parameter path that every other operator uses. So I want each item split out, stripped of its quotes and bound on its own, named after the field with an index: @branch_no_0, @branch_no_1. The Like item next to it should keep its plain @vip_no name.

The fix itself belongs in ListParams' sentence building, which I still need to open. For now I am pinning the behaviour with a test. It checks the exact text from GetWhereSentence, spacing and the "And" joiner included. It also checks the order of SqlParms values: the two unquoted items first, then the original whole string, which still appears as a parameter, then "88%". Probably that whole-string entry is just left over from existing code. Fixing its exact place in the expected values keeps any later change to it deliberate.